Each subscription's settings have no place for SQL Managed Instance monitoring. The remote configuration form cannot edit it and the collector cannot read it. Add per-subscription SQL Managed Instance settings so the collector can run from the agent's settings.

SubscriptionSettings already holds one property per monitored Azure area. Some are a single configuration object, such as KeyVault, EventHub and Functions. Others are lists, such as CosmosDBs and Storages. SQL Managed Instance is missing, so the form and the collector have nothing to bind to under Subscriptions[].SqlManagedInstances. The new settings class covers the whole subscription. It has an Enabled switch, limits, exclude filters and a list of specific instances. So a single SqlManagedInstanceConfiguration property fits better than a list like CosmosDBs. I'll name it SqlManagedInstances to match the documented path, and import its namespace.

It has no initializer, like KeyVault and Functions. A subscription saved without the section then deserializes to null, so the collector probably needs a null check before it reads Enabled. A test should check that a subscription JSON with the section binds all its fields. It should also check that a JSON without the section still loads.